Several index and step calculations in the elevation-profile code wrap plain integer divisions in floor calls, double casts and Convert.ToInt32 wrappers. These conversions add nothing, because the operands are counts and indices. They make the arithmetic harder to read and suggest rounding behaviour that is not really there. I want these calculations written as the plain integer divisions they already are. Sampling steps, samples per leg, 50-point block counts and chart leg labels must produce exactly the same numbers as they do today.

These expressions all reduce to integer division. step1 is floor((double)numPointn / (double)step2). The extra samples per leg is 5 + Convert.ToInt32(20 / (numPoints - 1)), where 20 / (numPoints - 1) is already an int division, so the conversion is an identity. frzPoints is Convert.ToInt32(Math.Floor((double)cntPunti / 50d)). The two numberStep labels pass inizChart / ElevationNrXpoint through Convert.ToInt32, and the nearby comment already calls that integer division. In the slerp weight, B = (double)k / (double)ElevationNrXpoint casts both operands when casting one is enough to force floating-point division.

The point counts and chart indices are never negative. Floor of a non-negative quotient equals C#'s truncating integer division, so plain int division gives the same values with less noise. I am not replacing Math.Floor with something like Math.DivRem or a helper, because that would only hide the same operation. B must stay a double, so I keep one cast on k and drop the one on the divisor. This depends on numPointn, cntPunti, numPoints, inizChart, fineChart and ElevationNrXpoint all being int, which is probably true since they feed int fields and Convert.ToInt32. I still need to check their declarations in ModMain and the local declarations. If any of them is a double or a long, plain division would either fail to compile or change the result.

Division by zero behaves as before. When numPoints is 1, 20 / (numPoints - 1) throws today and will still throw. step2 is the literal 100 and 50 is a constant, so those divisions cannot fail. If ElevationNrXpoint were 0, the label division would throw in both forms. Negative inputs are the one case where floor and truncation differ, and nothing in these paths should ever produce them.

A test should fix the current outputs with values like these. numPointn 250 with step2 100 gives step1 2. cntPunti 160 gives frzPoints 3. inizChart 15 with 5 samples per leg gives a label of 3. numPoints 4 gives 5 + 6 = 11 samples. B for k = 1 of 5 is 0.2. Nothing outside this file should need to change.